Three problems in the LEDDA tests need coverage, each with a fix behind it.

First, if a reference kit archive contains an entry whose path climbs out with "..", the entry is written outside the reference folder. Loading should fail with the usual reference-loading error instead, and nothing should be written outside.

Second, when a user types another name in the SecRssCand.zip or SecRssCtl.zip export dialog, the warning promises the file goes to the chosen folder. It actually lands in the current directory.

Third, exported lines whose first column is excluded start with a stray separator.

The reference kit goes through `Unzip2Folder`. Today it combines the destination folder with `entry.FullName` as given, so an entry like "../hors.txt" resolves one level up and is written there. The fix resolves both the destination folder and each entry to full paths. It treats "\" as a separator too, and puts a trailing separator on the folder so that a sibling folder sharing the prefix does not pass. Any entry that does not start with that folder raises an `IOException`. I refuse the archive rather than silently skipping the entry, because a kit with such an entry is not one LEDDA should trust. The form already reports a failed extraction as "Problème de chargement du fichier de références", which is what the new "hors" case of the existing theory expects. The test opens the kit zip in Update mode and adds "../hors.txt". It then asserts that no hors.txt appears in the ref folder, since that is probably where such an entry would escape to. That assertion holds trivially for the other cases.

For the export, the handlers warn that the file will be saved in `Path + "\\SecRssCand.zip"`, but they then set `saveFileDialog1.FileName` to the bare name, which resolves against the current directory. Combining the folder with the name makes the action match the message, and it is simpler than changing the working directory. The same applies to SecRssCtl.zip in the other handler.

To test this, the shared `Dialogues` helper needs an optional file name to type into the save dialog's combo box before clicking Save, but not before OK. The test sets the current directory to `Outils.Donnees`, so the old behaviour would visibly put the file there. It then exports to "autre\Autre.zip" and checks three things: the warning text with the full autre path, then "Exportation terminée", and finally that SecRssCand.zip exists in autre.

`CreationEnrSep` adds the separator whenever the index is not 0. When column 0 is excluded, the first written value is therefore preceded by the separator. A flag tracking whether anything has been written yet fixes this in every exclusion pattern. I pin it with a direct unit test on `CFichierText`: a three-column `DataTable` row, exclusions {0} and "|" must give "b|c". Exclusions in the middle or at the end were already correct and stay so.